When a user sync update records changed fields, the old and new values of deleted and added properties are turned into strings. Structured content such as objects, arrays or numbers loses its original shape and type. Field commands should keep each property's actual content value so downstream consumers get the real data.

Today, in `UserSyncUpdateViewModel`, each deleted property becomes a `UserFieldCommand` with `OldValue` set to `Content?.ToString()`. Each added property either updates an existing command's `NewValue` or adds a new command, also through `ToString()`. That flattens whatever `Content` is into text. For a JSON-like node or any complex value, the result is a serialized string or, worse, just a type name. Consumers can then no longer tell a number from a string or walk nested data. The fix is to pass `Content` through as-is. The null-conditional goes away because a null `Content` simply stays null.

This only compiles if `OldValue` and `NewValue` on `UserFieldCommand` take the same type as `Content`. That model has to change too. Any code that reads those properties, such as bindings, display converters or the code that sends commands to the server, probably assumes strings and needs a look. A test should cover a property that is deleted and re-added with structured content. It should check that the single resulting command holds the original objects unchanged in both `OldValue` and `NewValue`, and that null content stays null.